The HUD speedometer's large readout does not show the player's true speed in km/h. It scales the follower's speed by a factor that understates it. The readout should match a proper metres-per-second to km/h conversion, because players and tuning both rely on that number.

The HUD test rides the player forward, then checks that the dash colour is cyan and that the speedometer's large display sits within 2 of Player.Follower.speed times 3.2. Follower speed is probably in metres per second. Converting that to km/h means multiplying by 3.6, so 3.2 looks like a wrong constant that makes the display read about 11% low. The fix belongs in the speedometer's conversion, which still needs a look to confirm where the factor lives. The test only pins down the behaviour, and I am not changing it to fit whatever the code happens to print.

I keep the ±2 tolerance, because the display is probably rounded and the speed can drift a little between frames. I only change the expected factor to 3.6. Anything else that formats speed for the player, such as the small display or another speed readout, probably uses the same factor and should be checked so the readouts stay consistent.